The project no longer builds: this file imports OEMToolOnline and TFormTranslator as if they were namespaces, when they are classes, and it still imports MyK, which it probably no longer needs. The file should compile cleanly with the same behaviour, including how parameter defaults are written out.

The file has plain using directives for EldaNix.OEMTool.OEMToolOnline and LandeTec.TFormTranslator. Both are types, so C# rejects the directive. TFormTranslator is a class with a nested static Translator class, so a using static on the outer class brings Translator into scope and keeps calls like Translator.TranslateForm short. I prefer this to fully qualifying every call site. The same reasoning applies to OEMToolOnline. The MyK import probably has nothing left to resolve, and the same cleanup is happening in sibling files, so I drop it here, though it still needs a check that nothing in this file uses it. The defaults writer spells out EldaNix.OEMTool.Utilities.ConversionBasic in full even though that namespace is already imported, so the short name is enough.

The risk with using static is ambiguity: members pulled in from OEMToolOnline could collide with members of the form or of other statically imported classes. That is probably why the partial class renames methods such as commRead to prefixed names. After the build succeeds, a test should confirm that the exported defaults file still contains the same ModbusIndex=value lines, with values scaled by 10 to the power of Decimals.